When the schema reader looks up the identity sequence of an Oracle table, it matches on the bare table name across every owner. If two schemas hold a table with the same name, the lookup can return another schema's sequence, so generated code points at the wrong sequence. A schema-qualified table name should only match in its own schema. An unqualified name should resolve the way Oracle does, preferring the current schema. Separately, a leftover debug hack that injects a fake "columnIntTest" column into one test table should go.

Right now the identity-sequence lookup strips the table name to its unqualified form with GetUnqualifiedName. It then queries all_objects, all_tab_columns and sys.idnseq$ joined by object name, table name and column name. Nothing ties o.owner or c.owner to anything. With same-named tables in several schemas, the join can even cross owners, pairing one schema's object with another schema's column. ExecuteScalar just takes whatever row comes first. The schema part of tableName is thrown away, even though it is exactly what disambiguates.

I'll pull the owner out of tableName when it contains a dot and pass it as a bound :owner parameter, not interpolated. When there is no schema I pass DBNull. I filter with o.owner = nvl(:owner, o.owner), so one query covers both cases. I also require c.owner = o.owner so the join stays within one schema. For the unqualified case, I order by whether o.owner equals SYS_CONTEXT('USERENV','CURRENT_SCHEMA'), so the current schema's table wins. That mirrors Oracle's own name resolution, without rejecting tables visible only from other schemas.

The command object is reused for later queries, so I clear its parameters after ExecuteScalar; otherwise the stale :owner would leak into the next statement. Owner extraction strips quotes and splits on the first dot. That is probably fine for ordinary quoted names, but a quoted identifier that itself contains a dot would split wrongly, and that is worth a look. Tests should cover two schemas with the same table name and identity column. A qualified name must return its own sequence, an unqualified name must prefer the current schema, and the next query on the command must not fail from leftover parameters. Removing the "TableWithIdentityPK_DestinationInsensitiveMany" hack may change tests that quietly depended on the fake column.